In the terrain pool setup inside FrogGameSpawner, the temporary variable holding the randomly chosen prefab has a cryptic name, tTemp, which hides its purpose. It should have a descriptive name so the pooling loop reads clearly for future maintainers, with no change in behavior.

Right now the pool-filling loop in FrogGameSpawner picks a random entry from terrainPrefabs using Random.Range over the array length. It holds that entry in a local called tTemp, instantiates it at Vector3.zero with the prefab's own rotation, adds the result to terrainObjects, and deactivates the newest element. The name tTemp says nothing about what the value is. Someone reading the nearby comment about alternation and styles has to work out that it is the chosen prefab and not a spawned instance. Calling it terrainPrefab makes that clear and sets it apart from the instances stored in terrainObjects.

This is a rename only. The random selection, the Instantiate call, the cast to Transform and the SetActive(false) step all stay the same. The comment's warning still applies: if the pool lacks one style, alternation cannot find a match. I leave that alone here. Because the variable is local, no other code depends on the old name. I'm doing the same clarity rename elsewhere, for example the Chartboost location variable in GlobalGameGUI. No new test is needed beyond checking that the pool still fills and starts inactive.